The fly-flag label's hide coroutine is named MileageLabelHide, which wrongly suggests it belongs to the mileage label. Readers end up looking in the wrong place. The coroutine should carry a name that matches the fly-flag label it controls, with behaviour left exactly as it is.

In FlyFlagLabelControl, the show routine starts a HOTween tween that slides the label to targetPostion over 0.3 seconds. It then starts a coroutine called MileageLabelHide. That coroutine waits 2 seconds and tweens the label out to endPostion with EaseInQuad. The name was probably carried over from a similar mileage-label script. It is misleading, because nothing here involves mileage. This fits a wider naming cleanup, and related files get similar renames of vague names such as the field initialPosition1 and the local xo.

I'm renaming the method to FlyFlagLabelHide and updating the single StartCoroutine call, since both live in the same class. The coroutine is started by method reference, not by string name, so the compiler will catch any call I miss. I still need to check the project for any string-based StartCoroutine("MileageLabelHide"). The existing quirk stays as it is: each message starts its own hide, so an older hide can slide out a newer label. A test only needs to confirm the slide-in, the 2-second wait and the slide-out are unchanged.